Two problems show up when printing invoices and KOTs. First, in the tax summary that has one row per VAT rate, the CGST and SGST columns show half of just one item's tax, not half of the total tax for that rate. So they do not match the total tax when several items share a rate. Second, when neither an order-type printer nor a local KOT printer is configured, the KOT has no printer to go to. It should fall back to the normal printer.

The tax summary query groups by Vat and already sums TaxAmd for TotalTaxAmd, Total for Taxable, and TaxAmd/2 for GSTx. CGST and SGST, however, are plain TaxAmd/2. Under MySQL's loose grouping, that takes the value from one row of the group. With two items at 18% paying 10 and 20 in tax, CGST would read 5 or 10 when it should read 15. The comment above the query says tax is split in half for CGST and SGST, so the fix is to make both columns SUM(TaxAmd/2), the same as GSTx. GSTx rounds to 2 places but CGST and SGST do not. I keep them unrounded for now, since whatever formats them downstream probably expects the raw value and still needs a look. IGST is also ungrouped, but that is outside this task. A test should use an invoice with several lines at one VAT rate and check that CGST plus SGST equals TotalTaxAmd.

For the printer choice, PrinterNamex takes orderType2 if that is set, and otherwise KOTPrinterLocal if that is non-empty. If neither is set, nothing is assigned. I add a final else that uses printerName, the printer already chosen for this job. The note after this block says the bill printer fills an empty name. That later step probably still runs, but an explicit fallback here keeps the precedence complete inside this branch. A test should clear both KOT settings and check that the print goes to printerName.